Views in the main window keep their own toolbars hidden and expect the main window to show those tools for them. At the moment nothing of the kind happens. When a view is opened in a tab, its tools never appear in the main window, so the user cannot reach them. What I want is for the hidden toolbar items of the view in the current tab to show in a strip just under the main toolbar. They should change whenever a different tab becomes current, and they should go away when that tab is closed.

Today MergeToolbar and MergeMenu do one thing only: if the control implements IMenuProc, they call UpdateMenu on it. The doc comment says the view's tools already stand in the main window under the same keys and that the view sets their state itself. So nothing is actually merged. A view whose toolStrip1 is hidden just loses those buttons, and the main window has no place to show them.

My plan is to add a ToolStrip field that docks at the top below the toolbar area and starts hidden. It goes into Controls after _Tabs and before orgPanel, which puts it in the right position in the docking order. MergeToolbar then does the real work on the UI thread. It reverts whatever merge is there now, gathers the invisible ToolStrips of the current tab that hold items, and merges each of them into the view strip. The strip is shown only when it ends up with items. MergeMenu can simply hand off to MergeToolbar.

Some of the choices come from Mono. RevertMerge throws when nothing has been merged, so I guard it with an item count check. Mono also merges only one source strip at a time, so I merge each hidden strip with its own call. I collect only the current view's own strips and leave out those belonging to nested UserControls. To do that I subtract the descendants of every inner UserControl from the set of all descendants. Without this, a container view would pull in the toolbars of the views it holds. A view may also call MergeToolbar while it is not in the current tab. In that case the call returns and leaves the strip as it is, so a background view cannot take over the strip. A control that is the current tab itself, like a null control, means "resync with the current tab", which is why the tab-change handler and the close path both pass GetCurTab().

Some edge cases need care. When a tab is removed and the selected index stays the same, Mono raises no SelectedIndexChanged. For that reason the close path calls MergeToolbar itself after removing the page and before disposing it, so the merged items go back to the view before it is disposed. When no tab is left, cur is null, the strip is emptied and then hidden. The handler for SelectedIndexChanged has to merge first and only then run UpdateCurrentMenu, so the state that UpdateMenu sets applies to the items that are now showing. The views' own UpdateMenu calls probably still need a look, in case they depended on MergeToolbar calling them.

Tests should pin down the following. Opening a view whose strip is hidden shows its items in the main window. Switching tabs swaps the items over. Closing the last or the current tab gives the items back and hides the strip. A call from a view that is not current changes nothing. Toolbars of nested views never appear in the strip.